The copy-model handler in the Audit package and its activity-log helper have confusing local names. The copied analysis items sit in a variable called `List`, which shadows the type name. The helper's parameter is the capitalised `Items`, and the loop variable is `emp`, which suggests employees instead of impact-analysis results. These names make the analyzer-database trigger harder to read and review. The names should say what they hold, and behaviour should not change. This is part of a wider naming cleanup.

Right now the handler copies `m_lastIarResult.Result` into `state` and copies its items into a local named `List`, then clears `m_lastIarResult`. It runs `ImpactAnalysis.Execute` on the design model and then passes all three values to `InitializeActivityLog`. Inside that helper the parameter is named `Items` and the loop walks it with `emp`. The first entry that is not a redundancy procedure and whose `TableName` matches "K2BTLogEnt" case-insensitively causes one `SetupActivityLog.AnalyzerDatabase(model, false)` call, and then the method returns. The logic is fine. The names are the only problem: `List` reads like the generic type, `Items` breaks the lower-camel parameter convention, and `emp` means nothing in this context.

I will rename the local to `items`, the parameter to `items`, and the loop variable to `item`. Only identifiers change. The copy-before-clear order, the early returns on the analysis result and on the `ActivityLogKbRoleProperty` role check, and the stop after the first match all stay exactly as they are. I considered also reworking the loop into a LINQ `Any`. I am not doing that, because it goes beyond a rename and would mix behaviour review into a cosmetic pass. `InitializeActivityLog` is private static and marked NoInlining, so renaming its parameter affects no other callers. It is still worth a quick search for named-argument uses, though there probably are none.

Nothing new needs testing. Existing tests should still show that a matching K2BTLogEnt item leads to a single analyzer-database call and that redundancy procedures are skipped.